The base-amount property on AwardsClick is called clCount, which says nothing about its meaning. Its doc comment explains it always returns the base amount, while Count adds the food bonus, so callers can easily confuse the two. The property should get a name that says it is the base amount. The requirement checks and resource deductions in InitActionHouse must keep the same behaviour.

InitActionHouse reads clCount in two places. The first is when it builds the request panel. There it sets iAwards[i].SetValue and checks whether Player.GetCount for the request's index is at least that number, and disables the button if it is not. The second is when it deducts the cost with Player.AddCount(index, -amount). In both places the value goes into a local named CL. That local is overwritten with 100 for the first requirement of "Mine" at location 1, type 1. The gate checks ActiveNameObj, and the deduction checks FlagMine. Both places rely on the base amount and not the food-boosted Count, so the property needs a clear name.

I am renaming the property on AwardsClick to BaseCount, updating its doc comment, and updating the test in BuildingTests that asserts 7 on myAwardsTouch[0]. In this file I am also renaming the local CL to countNeed, because CL was just as unclear. I could simply switch these callers to Count, but that would change the cost whenever Player.EfFood is set, and that is not wanted here. I am leaving the Mine override and the comment tying it to InputButtonActionPanel as they are. Any other reference to clCount, including in InputButtonActionPanel, still needs a look, because it will stop compiling. The existing test should keep passing unchanged apart from the name.